The raster occurrence class on nailboards still uses the old names for API and editor attribute values. These are its document selection for the cabinet-style API class, the property style, the data-reader request and the unit class of its size. The shared attribute enums are moving to a single, consolidated set of names across the occurrence classes. Until this class follows, it is out of step with its siblings and will probably not build. Both API classes, OccNbRaster and OccCdRaster, and every exposed property should keep their meaning under the new names.

OccNRaster carries two ApiClass attributes. One publishes it as OccNbRaster for the nailboard document selection. The other publishes it as OccCdRaster under a document-selection flag named Cabinet. Its exposed properties are Size_VH, CountX_UI, CountY_UI, ShowBorder_UI, ShowLabel_UI, LabelType_UI and LabelAlign_UI. Every one of them declares DataRequest = ApiDataReaderRequest.Yes. Size_VH, LabelType_UI and both label-location attributes on LabelAlign_UI also use PropertyStyle.Expert. The Editable attribute on Size_VH asks for UNIT_CLASS.LengthExtended.

The need comes from the enums these attributes reference. Across the occurrence classes the same vocabulary is being unified. The arc occurrence moves from MinimumContext to ApiDataReaderRequest.Read and from UC_LENGTH to UNIT_CLASS.LENGTH. The designer label moves from Yes to Read. Pins and labels pick up new DocumentSelectionFlags names such as Schematic, Documentation and Workdesk. This file has to use the same names. Otherwise it keeps depending on identifiers that are probably gone, or at best it stays inconsistent with everything next to it.

Each rename maps one to one. Cabinet becomes Device, Expert becomes Advanced, Yes becomes Read, and LengthExtended becomes LENGTH. I substitute in place and leave everything else alone: API names, PropertyType strings, documentation paths, NullCheckEnabled, the Editable names and categories, and the editor type for the label descriptor. Adding aliases or compatibility members on the enums would be an alternative, but the sibling classes are clearly switching outright, so a mixed state would only make things harder to read.

The using for QUADATO.Harness.Core.Transactions.Interfaces can go as part of the same tidy-up, as the other files are doing with their stale usings. As far as I can tell nothing in this class refers to that namespace, and the compiler will confirm that.

A few details need care. LabelAlign_UI carries two ApiProperty attributes, one for the horizontal location and one for the vertical, so both need the style and data-request update. CountX_UI, CountY_UI, ShowBorder_UI and ShowLabel_UI only change their DataRequest, since they never had a style. The unit class on Size_VH deserves a look. If LengthExtended and LENGTH differ in precision or allowed units, the property grid could show size values differently. I am assuming LENGTH is the consolidated length class, which matches the arc's radius, but I should still check how the editor formats the size afterwards. The same goes for Device: I need to confirm it covers the document kinds that Cabinet used to select, so OccCdRaster still appears in the same documents.

For testing, the build is the first check. After that, the API generation step should still produce both OccNbRaster and OccCdRaster, each with the same property names, types and documentation links as before. Only the data-reader and style metadata should differ, and only in name. A property-grid check on a raster should show Size with a length unit, and it should still show the horizontal and vertical field counts, border and label toggles, description type and label location in the advanced category. Reading these properties through the data-reader path should still return values, which confirms that Read behaves like the old Yes.